When a macro task has a part that has since been removed from the task table, asking the server to resume the macro should still work. The surviving failed parts should go back to Waiting and the macro should report Waiting. It should not trip over the missing entry.

The existing resume tests cover a macro whose parts all still exist: the failed part returns to Waiting with its attempts reset, and a done part stays Done. A macro's dependency list can still name a task that has been deleted from the Tasks table, though. Resuming then probably looks that key up and fails, or the whole TaskResume reply goes wrong. What I want is for the resume to skip any part key it cannot find and carry on with the rest. It should not reject the macro or recreate the missing task.

I'll pin this down with a test. It builds a macro of two plugin tasks and marks one as Error. It removes the other from the Tasks table and persists that with an empty Insert. Then it sends TaskResume for the macro. The test checks that the reply's Status attribute is Waiting and that the failed part is Waiting again. The removal takes a List of Guid, so the test file needs System.Collections.Generic. I still need to check how the resume code walks the parts so that the skip sits there.